The scale type dropdown in the settings editor shows some types under an alias instead of their main name. Avery, for example, may appear as CustomGeneral, because the enum gives both names the same value. The list looks inconsistent and users cannot find the type they know. Every scale type should appear once, under its first declared name. The end-to-end editor test should pick the scale type by that visible name and confirm the saved settings carry it.

Right now the editor builds the "Scale type" choice from Enum.GetValues(typeof(ScaleType)). It uses Distinct() so each value appears once, but it passes no display formatter. The combo therefore probably falls back to the enum's ToString(). For a value with more than one name, such as Avery and its alias CustomGeneral, .NET does not say which name ToString() returns. That is why some entries show the alias. The Connection choice next to it already passes a formatter lambda, so I'll follow that pattern for the scale type too.

For the formatter, I could hard-code a map of the aliased values, but it would go stale whenever someone adds a new alias. Instead I'll use reflection: look up the public static fields of ScaleType and take the first one whose value equals v. Fields come back in declaration order in practice, so the first name wins. This needs System.Reflection in the config file. Every value from GetValues has at least one field, so First() should never throw. Distinct() stays, so there are still no duplicate rows.

In the editor test, the scales step currently sets only the name, connection and TCP host. I'll find the "Scale type" ComboBox and choose the entry whose GetItemText is "Avery". Matching on the displayed text, not the value, checks the formatter itself. The final assertion then adds scale.TypeOfScale equal to ScaleType.Avery next to the name, index, connection, host and light id. That assertion needs the GenLib.Periphery.Scale namespace in the test file.